Two bugs in the main screen. When the scan box is emptied, for example by 초기화, the form treats the empty box as a fresh scan and can act on nothing. And switching between the PD2 and Recycle modes does not refresh the day counter, so txbDayCount keeps showing the old mode's number. Switching modes should show today's count for the chosen mode, and an empty box should never count as a scan.

Today txbPVSN_TextChanged sets ScanTyped from txbPVSN.Enabled alone. RunStateFunc disables the box while it writes a status, which filters out status text. But a reset that clears the box while it is enabled still sets ScanTyped, so the form sees a scan that has no content. I'll also require the text to be non-empty and keep resetting InputCnt as now. The test should clear the box after a failed search, wait, and check that no new message appears.

In rdbPD2_CheckedChanged the checked mode sets NowMode, shows its panel and rewires TDDataTxb, but txbDayCount is left alone. After a switch it shows whatever was loaded before. StartCountSetting probably already reads today's counts for NowMode, so I'll call it at the end of the handler, after NowMode is set. The early exit for the unchecked sender means it runs once per switch. The recycle test should seed a PD1_RecycleCnt of 2 for today and start in the other mode. After clicking rdbRecycle, it should see 2, then 3 after one delete and 4 after two more, in both the textbox and the table.